The test helper that reads list rows also reaches into calendar grid cells through a specific cell layout id, which ties list tests to the calendar's cell layout. It should just return each list row's text, and the period, fertile-window and ovulation date ranges should be formatted the same way in the history list and the calendar legend.

Today Rows walks the AdapterView's adapter and builds each row with GetView. If the view is a TextView it takes its text; otherwise it looks up the gridcellFullDate TextView inside the cell. The lists it is meant for are built as ArrayAdapter<string> over SimpleListItem1, so their rows are plain TextViews. The grid branch only exists to read calendar cells, and it makes the test helper depend on that cell layout. The calendar's meaning is probably better checked through the lblLegend text, so I am dropping the branch instead of keeping a fallback. The helper becomes a cast to TextView over Enumerable.Range, which needs System.Linq.

A non-TextView row will now throw an InvalidCastException instead of quietly reading a nested view. That loud failure is what I want. Any test that still calls Rows on the calendar grid needs a look and probably has to assert on the legend instead. In the app I am pulling the repeated "start - end" formatting and the fertile and ovulation text into shared helpers, so that list rows and legend lines cannot drift apart. Tests should pin exact row texts such as ", cycle N days" and ", fertile … , ovulation …", plus the legend prefixes.